Code that spawns enemies often needs the theme's enemy entries for one enemy type, such as Cow or Robot, or only the first of them. Today every caller has to filter the theme's Enemies list by hand. A theme with no entry of that type must be handled cleanly, not crash.

Right now the theme config only exposes the public Enemies list. Each entry carries an EnemyType from EnemyComponent.EnemyType, and any caller that wants, say, the Cow entry has to filter that list itself. I want one place that does it. One method will return every entry of a type, using FindAll, which keeps the list order. A second method will return the first of those entries. The nullable return type and the explicit (Enemy?) null cast suggest Enemy is a struct, so "none" has to be a nullable. I prefer that to LINQ's First, which would throw when a theme defines no enemy of the type. The doc comment should state the null case so callers check for it.

Callers that filter Enemies inline should probably switch to these methods. The spawning code, including the practice cow in the tutorial, still needs a look. Tests should cover three cases: several matches come back in their original order, the single lookup picks the first match, and a type with no entries gives an empty list and null rather than an exception.